The move handler of this browser tile has clutter: a `Location.ToString()` call whose result is thrown away, and temporaries that just copy `Top`, `Left` and `Bottom`. It should read cleanly, behave exactly as it does now, and match the other tiles.

Today `Browser_3_Move` reads the primary screen's width and height. It calls `Location.ToString()` and discards the result. It copies `Top`, `Left` and `Bottom` into `tempTop`, `tempLeft` and `tempBottom`, but reads `this.Right` directly. It saves `Location` to `Browser3Location` only if all four hold: `Right < maxWidth + 256`, `Bottom < maxHeight + 256`, `Top > 0` and `Left > -8`. The `ToString` call has no effect here. The copies add nothing, since each is read once in the same handler. The mix of direct and copied reads only makes the condition harder to scan.

I'll drop the stray call and read all four edges straight from the form. That makes the condition uniform. I won't cache `Right` instead, because that adds lines for no gain. The bounds and the primary-screen-only check stay as they are. The Browser 1, 2 and 4 handlers carry the same code and need the same edit. A test should pin the boundaries. With a width of 1920, `Right` 2175 saves and 2176 does not. `Top` 0 is rejected and 1 is saved. `Left` -7 is saved and -8 is rejected.